When a trace starts inside a shield whose largest semi-axis is not x, the fallback ray can start inside the ellipsoid, so the shield hit point comes out wrong or missing. Shield contact should be found correctly for any ellipsoid shape, whichever axis is largest.

In EffectTrace, when the first ray-ellipsoid test returns null, the trace is treated as inside the shield. It then recasts from a point P along the direction from the ellipse centre to the trace, at distance localScale.x + 1. That offset only clears the surface if x is the largest semi-axis. For a shield stretched along y or z, P can still be inside. The second RayEllipsoidNearestIntersection call may then return null, and the unguarded inters.Value would fail. Or it may give a point that is not the entry point on the surface.

I'll use the largest of localScale.x, y and z plus 1 as the distance. This puts P outside whatever the orientation, because the ellipsoid lies within a sphere of that radius. I could compute the exact boundary distance along that direction, but the simple bound is enough and matches the existing approach. AntiShipBattleRocket.ShouldDetonateOnShield has the same assumption and gets the same fix. A test should use an ellipsoid whose z is clearly its largest axis, start the trace inside, and check that the hit point lies on the surface.